Book ordering needs to know, for a given reader, their category and which branches they may order from, and whether a particular pickup point is open to them. A reader who is off should get no branches at all. Separately, assigning a value through the collection's indexer should set that key's value rather than add it, so repeated assignments behave predictably.

The indexer setter currently calls Add(param, value). I want assignment semantics, so it should go through Set, the same path callers use for explicit updates. I also revisit the bIgnoreOff guard in Set: its comment should say plainly that empty values are not written when the flag is on. I still need to check how QItem.IsValid treats empty values so that the guard matches the comment. A test should pin down that assigning the same key twice through the indexer leaves the latest value, and that Set with bIgnoreOff and an empty value leaves the collection untouched.

For ordering I add a reader class built on ReaderData. It loads the reader's category via RdrCodeDef.LoadByRdrId and builds aBranch. If IsOn() is false the list stays empty. Otherwise it holds branch 0, plus BranchId when that is nonzero, so there is no duplicate 0. Pickup-point access is a static check. It takes the point's BranchId from SysApi.GetBookPoint(idp) and asks SysApi.GetReader for that reader and branch, treating a non-empty result as access. The comment's rule (point branch 0, or the reader's own branch) probably lives inside GetReader, which I still need to confirm. Tests should cover an off reader, a reader with branch 0, and a reader with a real branch.